When this attach component on a grabbable is disabled and re-enabled, it ends up reacting to pick-up and drop after other components on the same object. A Robot dropped into an attach zone then checks for the attachment before it has happened. The component should keep its original place in the event order through enable and disable cycles, and a disabled component should still ignore the grabbable.

Right now `OnEnable` subscribes to the grabbable's pickup and drop events, and `OnDisable` unsubscribes, clears `m_ListeningTo` and releases the hover zones. After a disable/enable cycle, the handlers are added again at the end of the invocation list, behind whatever subscribed in between, such as a Robot's drop handler. The Robot then runs before `OnDropped` has put the object into the zone it was let go in. I could try to enforce an order in the Robot, but the cleaner fix is to subscribe once, on the first enable, and unsubscribe only in `OnDestroy`. That keeps the original position for the component's whole life.

With this approach the handlers also fire while the component is disabled, so they must check `enabled`. `OnPickedUp` needs the guard, and `OnDropped` probably does as well, so I still need to look at it. `OnDisable` keeps its hover-zone cleanup. I should also check that `OnEnable` does not subscribe a second time when `m_ListeningTo` is already set. A test should disable and re-enable the component, then drop it into a zone and confirm the Robot sees it attached. It should also confirm that pickup and drop do nothing while the component is disabled.